On the home screen, the visitor sprite can only be turned on or off. Its image cannot be changed to match a different visitor. Home code needs to set the sprite that the visitor indicator shows, so each visitor is drawn correctly rather than always with one fixed image.

HomeCtrl walks the scene objects and caches references by name. For "SpriteVisitor" it keeps only the GameObject in objSpriteVisitor. Nearby entries such as SpriteCleanAi or SpriteStandVisitResponse cache their UISprite component instead. With just the GameObject, other home code can toggle visibility but cannot set spriteName without a GetComponent call each time. I am keeping objSpriteVisitor, because existing code probably uses it for SetActive, and I am adding a uiSpriteVisitor field that is filled in the same branch. This is less churn than swapping the GameObject reference for the component everywhere. The new field has to be declared in the other part of the partial class, and the code that shows a visitor should then set its sprite name.

If the object has no UISprite, the field stays null, so callers should guard against that. The related renderer change, which skips children with no Renderer, suggests that visitor objects may now carry children without renderers. A test should check that uiSpriteVisitor is non-null after setup and that showing different visitors changes the displayed sprite.